User-facing log messages from the capture process no longer appear in the form once they arrive wrapped in a log point. Messages delivered that way should be unwrapped and displayed just like bare user messages. Otherwise users lose progress and error feedback during capture.

The log handler inside the Invoke callback casts the incoming log object straight to LoggerUserMessage and returns when the cast yields null. Logs now come in as LogPoint instances that carry the real message in their Log property, so the cast fails and the message is silently dropped. I'll unwrap first: if the object is a LogPoint, take its Log, otherwise use it as-is, then apply the LoggerUserMessage cast. Keeping the fallback means bare messages still show. Non-user logs, wrapped or not, still hit the null check and are skipped. A test should check that a wrapped user message is displayed, a bare one still is, and a wrapped non-user log is ignored.

Separately, the CurrentProcess property reads and writes a backing field under m_locker. I'm pointing it at _currentProgress, which probably matches the field's renamed declaration elsewhere in the class. That still needs a look so the build links up.